The WPF dialogs in Elvadex.MeasurementLogic.Gui, SuspendedMeasurementWindow among them, carry the XAML plumbing by hand inside their code-behind classes. That plumbing is the InitializeComponent loader, the IComponentConnector.Connect wiring, the bAccept field and the _contentLoaded flag. This duplicates what the WPF build produces from the XAML and blocks a normal build of the project alongside its XAML files. The dialogs should be ordinary code-behind again while behaving exactly as before.

Today SuspendedMeasurementWindow is a plain, non-partial class that holds the markup glue itself. It declares an internal Button bAccept and a private _contentLoaded flag. InitializeComponent loads the component XAML from a relative pack Uri through Application.LoadComponent. Connect assigns bAccept and hooks Click on connection ids 1, 2 and 3 to OnAcceptClick, OnStopClick and OnResumeClick. When the XAML page is compiled, the markup compiler emits a partial class with those same members. The two definitions then clash, so the glue has to come out of the hand-written file. I make the class partial and leave only the real logic: the result field, the Result property and the click handlers that set result and call Close. SmoothingDialog and CommentDialog get the same treatment, with their SmoothingFactorControl and TextBox fields.

Moving event wiring into code or deleting the XAML would each break the designer workflow, so neither fits. The fix depends on the .xaml files being compiled as Page items with x:Class, x:Name and the Click handlers declared there. I still need to check this in the project file and the markup, including that bAccept keeps its name, because the class may still use it. A test, or at least a manual run, should open each dialog and confirm that Accept, Stop and Resume set the expected Result and close the window.